Extracting a raster file to a folder and building a raster file from that folder again does not give back the same file: the tile rows come back upside down. The extracted tile files name their row counted from the top, while the folder input reads the row in the name as the grid row. The world file written next to each tile also puts the tile's upper edge one pixel too low. Extracted names should carry the grid row, and the upper edge should be exact.

Right now the extraction loop walks each LOD grid by gx and gy and computes ty = grid.Height - 1 - gy, the row counted from the top. It uses ty for two things: the tile file name (gx and ty, each as three digits) and the world file's upper-edge coordinate. The folder form reads the number in a file name as the grid row, so every extracted tile lands in the mirrored row when the folder is read back. The existing test works around this: it compares only some header bytes, some ints, and a sorted set of tile markers, never the whole file.

My fix is to name the file with gy and keep ty only for the world file. There the row really does need to count from the top, since the upper edge is mGeoUpper minus TileHeight times the number of rows above the tile. The other option would be to change how the folder form reads names. But other folders may already follow that convention, and the extract side is the one that disagrees, so I change extraction. While I'm here I also drop the extra TileHeight / mTileSize term from the upper edge. It moves the edge down by one pixel height, which the old comment admits openly. The computed edge should be the tile's actual top, counted by rows from the LOD's upper bound. In a grid of height 1, gy and ty are both 0, so names there don't change. Only names in taller grids are affected.

The tests need to follow. The LOD01 names in the two-row case become col_row, not col_(1 - row). For the sparse grid, the two non-empty tiles are expected to be named 000_000 and 001_001. The round-trip test can now compare the whole output file byte for byte against the rebuilt one, so the Tiles helper is no longer needed. I should also pin the corrected world-file upper edge with a test.